Several of the softphone base-class virtual methods, such as dial, muteCall, setAudioInOut, onHook, getMuteStatus, isSupportedSoftphone and getNextRequestID, copy a value into a throwaway local (boRetValue or hStrId) before returning it. That makes simple stubs harder to read than they need to be. I want these methods to return their values directly, with their current behaviour left exactly as it is.

These virtual methods are stubs or simple accessors. dial, muteCall and setAudioInOut return false. onHook and isSupportedSoftphone return true. getMuteStatus returns m_boMuteState, and getNextRequestID returns the string form of ms_ulRequestID's value from before the post-increment. Each one goes through a local that is assigned once and returned at once, so the local adds nothing. The sibling file's isRedialNotSupported has the same shape and should change in the same way, so the base classes stay consistent. There may be other occurrences in files I still need to look at.

I'm keeping this purely mechanical and not rethinking the stubs. Changing whether muteCall reports success, or making dial do something, is a separate decision and would change observable behaviour for subclasses and callers. The one place that needs care is getNextRequestID. Returning (ms_ulRequestID++).ToString() directly still converts the pre-increment value and still advances the counter by one per call, so IDs stay unique, and the comment about that still holds. It is no more or less atomic than before. getMuteStatus must still read the current field on each call. A test should check that consecutive getNextRequestID calls return strings one apart, and that each stub returns the same constant it does today.